The notional profit and loss report fails for a date range where only one segment has settlements, for example a day with cash settlement only and no F&O. The report should still produce the positions from the segment that does have settlements.

Right now I build cbse_sql and cfo_sql by appending one term per settlement, each ending in " or ". I then cut the last four characters off both strings and wrap what is left as " and (...) ". When a segment has no settlement in the range, its string is empty. Substring(0, Length - 4) then gets a negative length and throws. So a cash-only day never reaches the query.

The fix is to guard each clause on its own. A non-empty string gets trimmed and wrapped as before. An empty one stays empty, so that segment adds no settlement filter, the same effect as when the menu name blanks a clause. I prefer this to one guard around both, because the two segments are independent and either one can be empty. I still need to check that an empty clause does not let unrelated rows from that segment in.

The test seeds 20/06/2025 with only cash settlement 2025663 and one position for client C601. It should confirm that the written report contains "Six Cash Friday" and that the call does not fail.